For numeric and boolean settings, a replace-style override ('=') only applies the first time a value is stored. Any later '=' value is silently ignored. A replace override should always store and apply the latest value, the same way Min and Max apply when they win their comparison.

When a numeric or bool setting already has an entry in SettingToValueMap, the code compares the incoming value with the stored one using Comparer.DefaultInvariant. It sets write and updates the map only when the value is lower under Min or higher under Max. Replace has no branch in that condition, so once a value exists, '=' never passes. The comment even describes this as "only takes effect the first time". That is the bug: a later replace is dropped.

The narrowest fix is to add Replace as its own alternative in the same condition. A replace then always sets write = true and overwrites the map entry, and the Min and Max logic stays as it is. I'll rewrite the comment to match. One consequence: an equal value under Replace now gets written again, unlike Min and Max. That seems acceptable, but I should check whether repeated writes have side effects. A test should store a value, apply '=' with both larger and smaller values, and check that each is written. It should also check that Min and Max with equal values still do not write.